Sending mail through MAPI misbehaves in three ways. When SendMail fails, the error is reported but the memory allocated for recipients and attachments is never freed, and the MAPI session stays logged on. In a 64-bit process, allocating or freeing those recipient and attachment arrays can fail outright, because pointers are handled as 32-bit numbers. The message's received date is written on a 12-hour clock with no AM/PM, so afternoon mails look like morning ones. All three should be fixed so that failed sends leave nothing behind, 64-bit builds work, and dates are unambiguous.

On the failure path after SendMail, the code throws a fresh Win32Exception at once. The success path frees the buffers only after SendMail returns, because MAPI reads them during the call. The failure path never reaches that cleanup, so the structures marshalled into lpRecips and lpFiles leak and the session is never logged off. I'll make the failure branch do the same work as the success path: call Cleanup on the message and Logoff the session, then throw. The order matters. Win32Exception reads the last Win32 error when it is constructed, and Cleanup and Logoff can overwrite that error. So I build the exception first, do the cleanup, and then throw the exception I kept. Building it after cleanup would report the wrong text.

In the Allocate helper and in Cleanup, pointers are cast to Int32, stepped forward by the struct size, and cast back to IntPtr. On 64-bit, converting an IntPtr whose value doesn't fit in 32 bits probably throws OverflowException, and truncating the address would corrupt it anyway. Widening ptrIterator and ptr to Int64 works on both 32-bit and 64-bit processes. It also keeps the existing step-by-size loops unchanged, so I don't need to rework them around IntPtr arithmetic. The recipient and file counts still have to match what Allocate wrote, and I'm not touching that.

The default lpszDateReceived uses "hh", the 12-hour hour. Switching to "HH" gives 24-hour time, as the format has no AM/PM marker.

Driving real MAPI in a test is awkward. A test can at least check that the date string is on a 24-hour clock. It could also check, probably through a stub, that a failed send still releases the buffers and logs off, and that the error it raises is the one from the send.